The robot hardware options carry a wheel balance and a supposed power, but nothing turns them into separate powers for the left and right wheels. Each hardware driver has to work out the split itself and may get it wrong, for example by sending a wheel more than 100. I want one shared calculation that applies the balance and never exceeds 100 on either wheel. It should be usable from the raw values or directly from an options object.

The extension class in Raise.Hardware already has helpers built on the options rules. There is nothing yet that splits the supposed power between the wheels. My plan is for the right wheel to get the power scaled by the balance while the left keeps the supposed power. The catch is that a balance above 1 can push the right wheel past 100. In that case I hold the right wheel at 100 and lower the left to floor(100 / balance), so the ratio between the wheels is kept. Simply clamping the right wheel would skew the turn. The balance and the power are checked with RobotHardwareOptionsRules.BalanceIsValid and PowerIsValid, and an ArgumentException is thrown if either fails. Flooring makes the result deterministic and keeps it within the sbyte range.

I also want an overload that extends IRobotHardwareOptions. It has to check for null first, so a null argument raises ArgumentNullException and not a NullReferenceException. The Tribot driver probably needs to call this in place of whatever it does now, and that needs a look. A test should pin down both branches: power 80 with balance 1.1 gives 80 and 88, and power 100 with balance 1.25 gives 80 and 100.